The memory inspector has some hard-to-read spots. The guard-page check in the protection formatter uses a bare hex literal, and there are casts around region sizes and the current-directory string length that add nothing. I want this tidied so the intent is obvious at a glance, with no change in output or behaviour.

Protection builds a string from the low protection byte and appends "+G" when bit 0x100 is set. That value is the page-guard flag. Native already holds named constants like MemCommit, and I believe it also has PageGuard. I'll check that it exists and equals 0x100, then use it so the check reads like its neighbours. In the region walk, RegionSize is cast to long for Format.Bytes and to nint before being added to BaseAddress. If RegionSize is already nint, as I expect, both casts are redundant. The implicit widening to long keeps the value the same, and the sum used for the wrap-around check (next <= address) does not change.

The current-directory read casts curDir.Length through uint to nint. Length is probably the ushort byte count of a UNICODE_STRING, which converts implicitly to nint with no sign issue, so the double cast is noise. I need to confirm the field's type and the size parameter of ReadProcessMemory before dropping it. If Length were a signed short, the uint step would matter. Tests should pin down that the guard suffix, the formatted sizes, the region iteration and the directory text are all unchanged.